The Three Pinball ultimate only reacts to a hero switch when a certain condition holds (probably an upgrade level). At other times, switching heroes mid-cast leaves the skill running. Likewise, when the skill's teardown runs, an active cast is never finished. The skill should always end cleanly on a hero switch and on teardown, whatever its level.

Today, in both the setup and teardown paths, the subscription to HeroSequence.OnSwitchedHero sits inside the same conditional block as the ComboManager.OnComboAdded and OnComboStop hooks. That block's condition is probably a level threshold, like the separate level >= buff_level check that follows it. So HeroSequence_OnSwitchedHero is only wired up when that block runs. Without it, a hero switch does nothing to the skill, and its cast state is probably left dangling. The combo hooks really do belong to that upgrade. The hero-switch hook is about lifecycle, so I'm moving its subscribe and unsubscribe out of the block and keeping the two sides symmetric. That way the unsubscribe never misses a handler that was added, and never skips one.

Separately, the method that detaches all three handlers returns without ending the cast. I'll call CastSkillOver() there, after unsubscribing, so the skill's state is finalized on teardown. I still need to check that CastSkillOver is harmless when no cast is in progress, since teardown can run while idle. Tests should cover a hero switch at a level below the combo block's threshold, teardown during an active cast, and teardown while idle.